In The Cork, the victory panel appears as soon as the last ore breaks. The plug falling out and the lava rising then play behind it or get cut off. The panel should wait until those events have had time to happen, so the player sees the level's ending.

The Cork scene builder lays down the ground and the sapphire/amethyst ore. It then calls TheCorkExtras and bakes the grid. Nothing in this builder tells the level to hold the victory panel back. The extras include lava that rises once the ore is gone, and a plug that falls out. Both take time after the last ore breaks. The camera already carries Level_Properties, and that component has an additional_victory_delay field. Setting it on The Cork's camera is the narrowest fix. It leaves the shared frame and the other levels untouched, and it avoids hard-coding a wait in the lava or victory logic. I'll use 4 seconds, with a comment saying why.

The setting has to go before Bake, beside the other per-level setup. Another file also gets a hint pair and the moved idol hands in TheCorkExtras, but those are separate. A test should clear The Cork's ore and check two things: the victory panel is not drawn in the first seconds afterwards, and it does appear once the delay has passed.